Report pages fail when a report contains an image whose format has no GDI+ encoder, such as an icon or a bitmap created in memory. The web image repository cannot compute a name for such an image, so the page errors instead of rendering it. These images should get a stable source URL like any other image, and equal images should still share one URL.

Right now GetImageName saves the image into a MemoryStream using img.RawFormat, then takes an Adler32 checksum of the bytes to build the "img{checksum}" key that the repository uses in application state. Save needs an encoder for that format. An icon loaded from a stream reports the Icon format, and a bitmap built in memory reports MemoryBmp, and GDI+ probably has no encoder for either, so Save throws. I'm keeping RawFormat whenever ImageCodecInfo.GetImageEncoders() has a codec whose FormatID matches the format's Guid, and falling back to ImageFormat.Png only when it doesn't. That keeps the existing names unchanged for JPEG, PNG and similar images, which matters because the names are checksums of the encoded bytes. Encoding everything as PNG would change the key for every image that works today other than PNG ones. The encoding only feeds the checksum, so picking PNG is enough.

I'll extend the doc comment to describe the fallback. The test should load SystemIcons.Application through a stream, ask for its source, and assert that the application-state entry under that name is the same icon object.